The page-block counting routine in the grid printer is hard to read. It reuses a variable called "width" as a running position and one called "height" as each column's width, so the horizontal and vertical passes both look wrong at a glance. Rename things so the intent is obvious, keeping the computed horizontal and vertical block counts exactly as they are.

The routine counts how many horizontal and vertical page blocks the grid needs. In the column pass, nWidth starts at bounds.Left and accumulates, while nHeight holds the result of GetCellWidth for each column. In the row pass the same nWidth starts at bounds.Top, has the caption and column-header heights added when those are visible, and accumulates GetCellHeight values held in nHeight. Whenever the next cell would pass bounds.Right or bounds.Bottom, the block count goes up and the position resets to the origin plus that cell's size; vertically, the header height is added again because headers repeat on each page. The logic is fine. The names are the problem: "width" is really a position and "height" is really whichever dimension is being measured.

I could give each pass its own pair of variables, but one shared pair named for its role reads cleanly in both loops: nPos for the running edge and nSize for the current cell's extent. This is a pure rename inside the method. No comparison, reset or header handling changes, and nothing outside the method refers to these locals, so nothing else needs updating. A test should confirm that nHBlocks and nVBlocks are the same as before for grids that do and do not overflow in each direction, with caption and column headers on and off.